When a KOSIM export is built from a long-term simulation result (a series run, for example the LZ-HE-SERIE program), the constant throttle capacity written for each combined-sewer structure ("DrosselleistungKonstant") should reflect what the simulation actually produced. Structures whose long-term balance records a relief-phase throttle outflow should get that value. Structures without one should fall back to the largest flow recorded on the structure's throttle edge. Values are stored in m³/s and must appear in l/s. Without this, the exported model carries wrong or empty throttle capacities.

The export reads two inputs: an ExtranSystem with the structures, and an .idbr result DataSet. From that DataSet it writes the project section through WriteProjektInt. For long-term runs the result holds a LZBILANZBAUWERK table with a throttle outflow during relief per structure, DROSSELABFLUSSENTLASTUNG. It also holds BAUWERKKANTE, which maps each structure to its edges with a KATEGORIE, and LAU_MAX_EL, which holds the maximum DURCHFLUSS per edge. The Mischwasserbauwerk rows need a DrosselleistungKonstant. Where that value comes from for series results still needs a look in the export code. I expect it either is missing or ignores these tables, which would explain wrong capacities.

The rule I want is simple. If DROSSELABFLUSSENTLASTUNG is greater than zero, I take it times 1000. Otherwise I look up the structure's edges of throttle category 2 in BAUWERKKANTE, take the largest DURCHFLUSS from LAU_MAX_EL among them, and multiply by 1000. Edges of other categories, such as the overflow edge in category 1, must not count. They can carry far larger flows. I filter by category rather than take the largest flow over all edges, because the overflow would otherwise dominate. A zero relief outflow means "not recorded", so I treat it as a reason to fall back and not as a real throttle of 0.

Edge cases come next. A structure may have no category-2 edge or no LAU_MAX_EL row, and then nothing sensible can be written, so the field probably stays empty or keeps its previous default. Either way it must not raise an export error. Multiplying a double by 1000 can produce representation noise, so I round before formatting. The output must use invariant culture, so 45.6 appears with a dot and 12 appears without trailing decimals. Detecting a long-term run depends on PROGINFO.PROGRAMM and on LANGZEITPARAMETERSATZ.JAHREREGENREIHE. The lookup has to be reachable from that path.

The test builds a minimal DataSet in memory and writes it with schema to a temporary .idbr. It creates two overflow structures. RUE1 has a relief outflow of 0.0456 even though its edge carries 0.5, which pins that the relief value wins. RUE2 has a relief outflow of zero, a category-2 edge at 0.012 and a category-1 edge at 9.0, which pins that the category filter works. Since WriteProjektInt is private, the test invokes it by reflection. It then asserts that ErrorCount is zero and that the values are "45.6" and "12".